The TSA service builds against a renamed BouncyCastle namespace (Org.TelneLia.BouncyCastle) rather than the standard Org.BouncyCastle package. This keeps it off the stock library. It should compile and run against the standard namespaces, and still load the signing certificate and its chain from the PKCS#12 file into a certificate store. Timestamp requests should keep producing responses that validate.

Today this TSA class imports Tsp, Asn1.Cms, Asn1.Cmp, X509, X509.Store and the related types from Org.TelneLia.BouncyCastle. I am moving the namespaces to Org.BouncyCastle, the same move the sibling files such as CertificateUtil and TimeStampHelper are getting. Once PKIHelper.GetKeyPairFromP12 succeeds, the code takes cas[0] as the signing certificate and builds a store with X509StoreFactory.Create("Certificate/CERTIFICATE", ...). As far as I know, the stock factory accepts "Certificate/Collection", not "CERTIFICATE". So the type string has to change along with the imports, or store creation will probably throw at runtime even though the build passes. The other option would be to rebuild the store some other way. I would rather keep X509CollectionStoreParameters over the same cas list and change only the string, so the certificates the response carries stay exactly as they are.

Other code that still refers to the old namespace needs a look. PKIHelper is the obvious place to check. The new tests should pin the round trip: a TimeStampRequestProvider request to a local responder built from a PFX. The response should validate through TimeStampValidateProvider, report the expected signer certificate, return a time close to now, and carry the same message imprint digest.